The ColorImage wrapper in the ZALVENOR bindings has two problems. First, GetRow and Bits return the native row and bits pointers as 32-bit unsigned integers. On a 64-bit process the address is truncated, so callers cannot use it to reach pixel data. The SDK wrapper's ISdkImage members pass that broken value on. Second, a ColorImage built around a pointer handed back by native code destroys that native image when it is disposed or finalized, even though the wrapper never created it. Both should behave correctly on 64-bit, and a borrowed image should be left alone on dispose.

Right now ColorImage keeps a HandleRef and a _disposed flag. Dispose(bool) sets the flag and always calls BVTColorImage_Destroy. That is fine for the public constructor, which creates the native image. The internal constructor that takes an IntPtr also wraps whatever pointer it is given. Those pointers probably come from other native objects that keep ownership, so destroying them from here would free memory someone else still uses. GetRow and the Bits getter declare their out parameters as UInt32. The matching DllImport signatures for BVTColorImage_GetRow and BVTColorImage_GetBits do the same. A pointer-sized value is being marshalled into four bytes, which cannot hold an address on 64-bit.

For the pointers, I am switching the out parameters, the local variables and the public return types to IntPtr. IntPtr follows the process bitness, and Marshal.Copy or unsafe code can use it directly. Keeping a numeric type and widening it to UInt64 would still need a cast before it could be used as an address, and it would be wrong on 32-bit. The change to the return types ripples outward. GalveTia.Sonar.SdkWrapper's Bits and GetRow have to become IntPtr too, and presumably so does ISdkImage. Any consumer that did arithmetic on the old uint still needs a look.

For ownership, I am adding a readonly _owned field that defaults to true and is set to false in the IntPtr constructor. Dispose only calls Destroy when _owned is true. _disposed is still set first, so a second Dispose or a finalizer run does nothing, and ObjectDisposedException still fires on a borrowed wrapper after disposal. I am doing the same for NavController, which has the same constructor pattern. I considered a separate flag passed into the constructor, but every internal-pointer wrapper here is borrowed, so deriving ownership from the constructor keeps the call sites unchanged.

Tests should pin down three things. Bits and GetRow should return a full-width pointer on a 64-bit run. Disposing a ColorImage built from an existing pointer should leave the native image usable. Disposing a ColorImage created with the public constructor should still destroy its native image exactly once.